When a theme's override file is loaded, entries are picked as colour settings wrongly. An object-valued entry whose name has "color" right after its first character is skipped. Object entries without "color" in the name are treated as colours. Only entries whose name contains "color" (in any case) should be applied as colours. The parsed document should also be released after loading.

The loader reads the file and parses it with JsonDocument.Parse, skipping comments. For each property whose value is an object, it lowercases the name and compares IndexOf("color") with 1 instead of -1. So a name with "color" at position 1 is skipped. Every other object property goes through JsonSerializer.Deserialize<ThemeColor> into SetColorByName, including ones with no "color" in the name. Those probably end up as bogus ThemeColor values or unknown names. I compare with -1 so the test means "contains". The lowercasing keeps the match case-insensitive, and non-object values stay ignored.

JsonDocument is IDisposable and is never disposed here. I make it a using declaration, in line with the disposal work on graphics objects elsewhere. The JsonElements come from the document, so they must only be used before the end of the enclosing block. That is probably true, because the loop sits inside it, but I need to check. A test should load overrides with a name that has "color" at index 1 and check the colour is applied. It should also check that an object entry without "color" is not passed to SetColorByName.